The game-goal fly-to animation in GameGoalBehavior stores its on-screen target in a field called scoreLabelLocationInUI. That target is the game-goal counter, not the score label. The misleading name was probably copied from similar behaviors. It makes the animation code harder to read and invites mistakes when someone adjusts where the goal indicator lands. The name should describe what the target actually is, and behavior must not change.

GameGoalBehavior keeps a static Vector2 at (1024, -50) in anchoredPosition units. Once movmentAnimation is on and moveAnimationDone is false, Update drives the RectTransform toward that point. It calls Mathf.SmoothDamp separately on x and y, then checks Vector2.Distance against a threshold of 30. The field is named scoreLabelLocationInUI, but the point is where the game-goal label sits. A reader would assume the element flies to the score counter. The gas-decrease behavior has the same naming problem: its target is the fuel counter. I'm cleaning up misleading local and field names across several scripts at once.

The fix is a pure rename to gameGoalLabelLocationInUI. I'm keeping the field private and static. I'm leaving the value, the two smoothing times, and the distance threshold exactly as they are. I considered pulling all these fly-to targets into one shared constant, but they point at different labels, so a shared value would be wrong. Because the field is private, no other file refers to it. Every use is in Update: the two SmoothDamp targets and the distance check, and all of them have to change together. The doc comment above the field already explains the anchoredPosition semantics and stays as it is. A test would only need to confirm that the element still reaches (1024, -50) and stops within 30 units.